Report writers that only hold an IReportProcess cannot reach a process's id, layout string or root layout node, even though every report process class already has them. The interface should expose these. The operator interface should also offer advanced setting of the assessment file name.

Today IReportProcess declares only the Weltadex pieces on top of ICurrentProcess. Yet HTMLReportProcess, ReportExcelProcess and the two Reporting-namespace process classes each carry public ProcessId, LayoutString and RootNode properties of their own. A shared report generator that walks the layout tree and looks up user values by process id would have to cast to concrete types to get them. I promote the three properties into the interface rather than add a common base class, because each class already stores its own backing fields (HRP…, RP…, RIP…) and their setters must not change. The notes on the existing classes say that setting LayoutString does not rebuild RootNode and that RootNode may stay Nothing, so the interface promises no consistency between the two. Callers must check for Nothing.

Every implementer now needs an Implements clause on all three properties, and I should look for other IReportProcess implementers so the build does not break. I also add setAssessmentFileNameAdvanced to IQuestToolOperator next to SaveAssessmentAdvanced, and QuestToolOperator must implement it. Tests should check that values set through the interface read back the same on each concrete class, and that RootNode stays Nothing when unassigned.